The client's UI tests do not run against the real localization table. Some tests write their own entries into the localization dictionary before acting, such as leader names and the chat line format. Others assert that raw keys like "QuickStartDeckFailed" or "NFC_LEADER_Fail" appear on screen, which only passes when a lookup falls back to the key itself. These tests should check the text the player actually sees, so that a missing or broken string is caught. Separately, the update-required message should come from the localized "version" string filled with the minimum client version, not from a fixed "{0} {1}" join.

Right now the lobby tests seed `Localization.dictionary` with "RodellaName", "KodisiaName" and "ChatGlobalName" before acting. Several assertions then search `Host.Screen()` for bare keys: "QuickStartDeckFailed", "NFC_LEADER", "NFC_LEADER_Fail" and "BackButton_data". Tests in other files do the same with "NickNameSame" and "QuickStart". Those checks only hold when the string is missing and the lookup returns the key. So the tests assert on fallback behaviour, and a key absent from the data would still pass.

Once the real localization data is in place for the harness, the screen shows translated text. Each expectation should then be built with `Localization.Get(key)`, not the literal key. I could keep hand-seeding the dictionary, but that overwrites real entries and hides gaps in the shipped data, so I am dropping those assignments. The leader-name checks still expect "Isel" and "Lumo", so I need to confirm the real table maps "RodellaName" and "KodisiaName" to those values. The chat test no longer sets "ChatGlobalName", so whatever it asserts must match the shipped format; that still needs a look.

The quoted checks matter. "\"NFC_LEADER\"" is wrapped in quotes so it does not also match the NFC_LEADER_Fail text. I keep the quotes around the resolved string, and likewise for "QuickStart". The nickname test also checks a literal Korean profanity message; that one is not a `Localization.Get` lookup, so I leave it as is.

On the client side, `AsyncProxyAppUpdate` joins the translated "version" text and the minimum version with `string.Format("{0} {1}", ...)`. Switching to `Localization.Get("version", minClientVersion)` lets translators place the number. That only works if the "version" entry carries a placeholder, so the data needs checking. A useful extra test would show that each key used here resolves to something other than itself, so a later fallback to the key cannot quietly satisfy an assertion again.